The door and recovery logic in the settler AI has bare numeric literals scattered through it: the 0.75 m minimum height for a box to count as a door leaf, and the 0.5 s retry after waiting for a route search slot. These tuning values should be named so they can be found and adjusted in one place. Behaviour must stay exactly the same.

Right now the door-leaf scan skips any BoxCollider that is a trigger or whose world height, from WorldExtent along Vector3.up, is under a literal 0.75f. The recovery path sets _nextRecoveryRouteSearch to Time.time plus a literal 0.5f once it has waited for a search slot. Other tuning numbers in the same area are being given names as well: the storage post route-check cap, the obstruction target margin, and the door-on-leg and held-door radii. These two literals are the ones left here. I'm naming them DoorLeafMinimumHeight and SlotWaitSeconds and defining them next to the other constants, keeping the values 0.75f and 0.5f.

I'm not turning them into config settings, because that would go beyond a pure refactor. The comparisons stay strict less-than for height, and the wait is still added to Time.time. The existing comments still describe 0.75 m and 0.5 s, so they stay accurate. A test should check that a 0.74 m box is skipped, a 0.75 m box is considered, and the retry fires 0.5 s after the slot wait.